The two-digit 2FA registration page has two robustness problems. First, when two characters with surrounding whitespace are pasted into the first box while the second is empty, they are not split across the boxes, because the length check looks at the raw text even though the split itself trims. Second, if looking up the user fails during submit, the exception escapes the error handling completely. The page then gets no error message or history entry. The catch block itself can also throw while writing history. Submit should always fail gracefully and show the error.

Today the split logic tests TwoDigitCode1.Length against TwoDigitLength but then splits TwoDigitCode1.Trim(). A paste like " 47" or "47 " fails the length test and is never split, even though trimming would leave exactly two characters. The fix is to compare the trimmed length. The trimmed value is what gets split, so the character array is guaranteed to have the expected number of elements. Other registration pages appear to have the same raw-versus-trimmed mismatch, so I'll make the same adjustment there.

On submit, selectedUser is awaited from GetUserByUserIdAsync before the try block. If that call throws, nothing logs it and no ErrorMessage is set. The finally block is skipped too, although in that case SetBusyState(true) has not run yet either. I'll move the lookup inside the try and declare selectedUser as a nullable that starts at null. That means the catch may now run with no user. AddAuthHistoryAsync will probably fail on a null user, and it can also fail for its own reasons, such as the network or the repository. Either failure would throw out of the catch, skip ErrorMessage, and escape the command. So I'll wrap the history call in its own try/catch, log the secondary exception, and then always set ErrorMessage to the original ex.Message. I considered checking selectedUser for null instead of catching, but that would not protect against history-write failures. The null-forgiving operator is acceptable because the inner catch absorbs the result.

Tests should cover three cases. A trimmed two-character paste into box 1 is split into both boxes. A throwing GetUserByUserIdAsync sets ErrorMessage, logs the error, and leaves the page open. A throwing history write still leaves ErrorMessage set to the original exception's message.